The test helpers that read the scene are copied from file to file. The level tests and the console program each keep their own list of which GameManager panels are active. The program and the menu tests each read a UISprite's sprite name in their own way. The camera tests spell out which numbered cameras exist by hand. These copies can drift apart, so the same check may behave differently in different files. I want one shared set of helpers that every test and the program use.

Right now LevelTests has a private Panels helper. It takes game_comp, level_comp, level_failed, loading, navigation and healthbar, keeps the ones whose activeSelf is true, and returns their names. Program has a copy that joins those names with commas. Program also reads a sprite name straight off GameObject.Find(name).GetComponent<UISprite>().spriteName, and MenuTests does the same lookup inline. CameraTests writes out Enumerable.Range(1, 21) to check cam1 to cam21. It can't use Scenes.Active because that function is fixed at 10.

The scene-building code already lives in the Scenes static class, so that is where these helpers belong. I'll move Panels (returning an array) and Sprite there, and give Active an optional count that defaults to 10, so current callers keep their behaviour. Panels should return an array, not a joined string. The tests compare it with Assert.Equal against string arrays, and Program can still join the result itself for printing. Once LevelTests calls Scenes.Panels, it no longer needs System.Linq.

Panel order has to stay game_comp, level_comp, level_failed, loading, navigation, healthbar. The existing assertion expects "navigation" before "healthbar" and depends on that order. The tests themselves should not change what they check. End_panels_show_one_at_a_time, the level-failed case, the camera switches to cam7 and cam15, and the showroom sprite checks should all pass as they do now.